Procedure-type checks across the immigration forms compare IdTipoTramite against bare numbers such as 62, 58 and 55. Nothing explains what each number means, and a mistyped value would pass unnoticed. Each of these checks should name the procedure type it tests, with behaviour left unchanged.

In this file, a branch only runs for procedure type 62. Inside it, the code looks for a qualifying entry for Venezuelan persons (IdPaisNacionalidad "VEN") of humanitarian quality who are not already registered as humanitarian. The literal 62 says nothing about which procedure it stands for. The same kind of literal comparison appears in the other Inm forms with 55, 58, 59 and 92. I'll compare against the shared TipoTramiteIMN enumeration from Torbeto.Sim.Comun, using INS_RCE here and casting to int, since IdTipoTramite is an int. That means adding the using directive. I'm not making a local constant, because the same codes appear across many forms and one shared name set keeps them consistent.

Behaviour must not change, so the one thing to pin down is that INS_RCE's underlying value is exactly 62. A small test asserting the enum values against the old literals would catch drift. String comparisons such as TipoTramite == "58" elsewhere stay as they are for now.